The scripted test host can't reach many objects in the scenes. A `tap` or `drag` only takes the first word after the command as the target name, so objects whose names contain spaces can't be targeted. A target whose name is a single number, such as the numbered sound buttons, is read as a coordinate pair, and the line then fails because it has no second number. `load` has the same one-word limit. Targets should be resolved from the whole name, and coordinate and drag-offset forms should keep working. Object descriptions should also report rotation, because without it rotated objects can't be checked.

Today each command line has its comment stripped and is split on spaces, and `arg` is just `w[1]`. For `tap` and `drag`, the target counts as named only when `arg` fails to parse as a float. Otherwise the line is taken as coordinates `w[1]`, `w[2]`. A drag's offset is read from `w[n - 1]` and `w[n]`, where `n = w.Length - 1`, so always from the last two words. Multi-word names are therefore cut to their first word. A bare numeric name like "3" takes the coordinate path and indexes past the end of `w`. Some objects are in fact named by number, since elsewhere their names go through `int.Parse` when clicked.

I will make `n` the number of target words: everything after the command for `tap`, and everything except the two trailing offset numbers for `drag`. The target is those words joined with single spaces. Coordinates are used only when there are exactly two target words and both parse as numbers. Anything else goes to `Locate`. The offset then sits at `w[n + 1]` and `w[n + 2]`. A coordinate drag of four numbers still reads the same words as before. The numeric test moves into a small helper so it can check both words. `load` gets the joined remainder too. An unavoidable ambiguity remains: a name made of exactly two numeric words is treated as coordinates. Joining with single spaces also means a name with repeated spaces won't match. A too-short drag leaves `n` at zero or below, so the target comes out empty, `Locate` is probably null, and the command returns.

Separately, `Describe` will append the object's `eulerAngles`, so scripts can see rotation alongside position and scale. Tests should pin down several cases: a tap on a multi-word name, a tap on a single-number name, a named drag with offsets, a plain coordinate tap and drag behaving as before, and the `rot=` field in the description.